The color map's saved core file ties the width of its "CoreColorMap" header field to GRIDSIZE, the grid dimension. Changing the grid size would then shift the header and break loading of existing saved files. The header layout needs to stay fixed no matter what grid size is used.

Right now SaveCore calls SetName("CoreColorMap", GRIDSIZE), and LoadCore, after CheckID("CoreColorMap", 0) passes, calls InitPointer(GRIDSIZE) and reads TotalHistReq, MaxHistReq and the BoundReq fields after it. So GRIDSIZE, which is about the map's grid, is also serving as the width of the name field. The two concepts are unrelated. If GRIDSIZE ever changes, or is not 16 now, every field offset moves and older files go out of alignment. I'll use a literal 16 for the header width in both places so the name slot and the read start always match.

Save and load have to use the same value, and that is the main edge case. I should also check whether any other code indexes into this file using GRIDSIZE as an offset, and whether any saved files were written with a GRIDSIZE other than 16. A round-trip test should save, then load, and compare TotalHistReq, MaxHistReq and the BoundReq fields. It should also confirm that "CoreColorMap" fits inside the 16-byte slot.